When a user uploads a new profile picture on the settings page, the main layout's user menu keeps showing the old profile until the app is reloaded. The saved profile should appear in the menu right away. Also, when the settings page builds a fallback user from the authentication claims, that user has no display name, so nothing sensible can be shown for it.

After a profile image upload, SettingsPage sets HasProfileImage, bumps Version and stores the active account through AuthManager.StoreActiveAccount. Nothing tells MainLayout, which holds its own currentUser field, so its menu stays stale. MainLayout already subscribes to PubSubService for SOFT_RESTART and unsubscribes on dispose, so the natural path is another pub/sub message. I'll declare a PROFILE_UPDATED constant on SettingsPage and publish the updated user after storing it. MainLayout subscribes with that constant, assigns the payload to currentUser and calls StateHasChanged inside InvokeAsync, and it disposes the subscription alongside the soft-restart one. A soft restart would be too heavy for a picture change, and re-reading auth state probably would not pick up the stored account's new Version.

Separately, the claims-based fallback UserDto in SettingsPage sets Id, UserName and Email but not DisplayName, so DisplayName is null. I'll fill DisplayName from Identity.Name as well. A test should check that uploading an image causes MainLayout's currentUser to carry the incremented Version and HasProfileImage. It should also check that the handler is gone once the layout is disposed.